Each time the saved looks screen is displayed, it adds another listener for saved-post invalidation and never removes it. After repeated visits, one invalidation triggers many refreshes, and a disposed screen can still be refreshed. Repeated displays should leave exactly one listener, and disposing the screen should leave none.

Right now OnDisplayBegin does `SavedLooksManager.SavedPostsInvalidated += Refresh` and then calls Refresh. Nothing ever takes the handler off, as the existing comment admits. Every display therefore stacks one more delegate onto what is probably a static event. After a few visits, a single invalidation runs Refresh several times. Once the screen is disposed, the event probably still holds the instance alive and keeps calling into it.

I could move the subscription into a constructor or an init hook and leave OnDisplayBegin alone. The simplest fix that keeps the current timing is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first display is fine. I'll also override OnDispose so it unsubscribes and then calls base.OnDispose. The comment needs updating to match. A test should display the screen several times, raise SavedPostsInvalidated once, and expect exactly one Refresh. After dispose, raising the event should cause no Refresh at all.